The equipment info panel restarts its pop-up scale animation on every frame the pointer stays over a crew slot. It should pop up only once when the pointer first reaches a slot, and then hold steady while the pointer stays there.

As things stand, whenever a valid selected_pirate is in range, the code shrinks COMMANDS and pushes commandsshowdelay to Time.time+0.1. It then always disables, resets, re-enables and plays the TweenScale on EquipInfoLabel, and snaps the label's scale back to the tween's from value. This block probably runs every frame while hovering, so the panel keeps snapping back to its start scale and never settles.

The deadline already carries the information I need. If commandsshowdelay is earlier than Time.time when I get there, the pointer was not over a slot in the last tenth of a second, so this is a fresh arrival. I'll read that condition before the deadline is refreshed and restart the tween only when it holds. The COMMANDS shrink and the deadline refresh still run every frame. The empty-slot handling that follows is left as it is. A test should hover one slot for several frames and check that the label's scale moves away from from instead of staying pinned there.